The game controller, and a few related scripts, carry a lot of small clutter. There are unused locals and casts that do nothing. Temporary variables exist only to be passed straight on. UI fields are reached through repeated GetComponent calls when the field could hold the needed component itself. The code is harder to read than it needs to be, and each end-of-level screen update pays for component lookups it shouldn't need. I want these spots tidied so the scripts read plainly. Gameplay, the end-game screen, the super-bomb progress bar and back-button handling must behave exactly as they do now.

This is a readability pass with no intended change in behaviour. The layout code in the controller declares a local `scale` from `go.transform.localScale` and never uses it. Several places pick a random colour with `(int)Random.Range (0, COLORS_COL)`, in the initial board fill, both gun bubbles and the refill of the second gun. Both arguments are ints, so the int overload is chosen and already returns an int with an exclusive upper bound. The cast is noise, and dropping it leaves the index range the same. This holds only while `COLORS_COL` stays an integer. If it were ever a float, the float overload would be picked and the code would stop compiling instead of quietly changing, which is acceptable.

In `addSprite`, pushing bombs forward copies `pos` into `v`, sets `v.z = -7f` and copies it back. `pos` is already a local struct, so I can set `pos.z` directly. In the same method, `Object b_pref = b_prefs [prefType]` exists only to be passed to `Instantiate`. The double-back handler does the same with `lvlBack` before `SceneManager.LoadScene`. I'll inline both.

The larger item is the UI lookups. `superBombProgressImg`, `_endGame_star_1` to `_endGame_star_3`, `_endGame_winImg` and `_endGame_loseImg` are all used only through `GetComponent<Image> ()`. `_endGame_next` is used as both an Image and a Button. I'll have the progress bar, stars and win/lose images used directly as Images. I'll treat `_endGame_next` as the Button and keep the `GetComponent<Image> ()` call for its graphic, since it needs both. I could instead cache the components in `Start`, but that adds a second field or setup step for each element when the field type can say it outright. For this to compile, these fields must be declared with those component types. I need to check their declarations in this file. If any are still GameObject, I need to change them and re-check the scene references in the inspector, because changing a serialized field's type can drop an assigned reference. If that happens, the end-game screen would throw on a null, which is worse than the clutter.

The same clean-up applies in the scripts that change with this one. In `Preload`, `stat` is created with `new SaveGameData()` and then immediately overwritten by the JSON result. `filePath2` recomputes the path already held in `filePath`. `goMove` is just the `"_start"` literal. In `BubbleGun`, `GetComponent<BubbleGun>()` from inside `BubbleGun` is the component itself, so plain `enabled` and `prefType` are the same thing. In `LevelsController`, one operand cast to float is enough for float division, so `(float)i/Ctrl.LEVELS_PER_SCREEN` still divides in float before `Mathf.Ceil`. The aspect ratio likewise stays a float division. The `lvlVar` temporary can go into the resource path expression.

I have to be careful not to reorder anything. In the end-game method, the early return for `gameState == 3`, the `LOW_SCORE` and `foul` win condition, and the star thresholds against `HI_SCORE / 1.5f` and `save.HI_SCORE` all stay as they are. I'm only changing how the components are reached.

For checking, the important points are these. A won level should still light star 1 and then stars 2 and 3 by the same thresholds, and enable the win image and the next button's graphic and Button. A lost level should show the lose image. The super-bomb bar should fill as the streak grows and reset to zero when a bomb is awarded. A second back press within 2 seconds should still load `Ctrl.Inst.prevScene`. The save file should still be padded and rewritten at the same path when it is shorter, and created there on first launch.